The moving items in the word game need a way to carry each stage's picture and to be reused from one stage to the next. Today an item cannot be given its picture with correct/wrong press handling in one step, and it cannot be cleanly cleared between stages. Leftover handlers, parenting or motion state could leak into the next round and make presses behave wrongly.

The item already has a BackgroundImage, a ForegroundImage, _zindex, _index, and the flags IsMoving, IsCorrect and AlreadyMoved. StopMoving already checks ForegroundImage for null. What is missing is one entry point that attaches a stage picture and one that returns the item to a clean state. In SetForegroundImage I decide correctness by comparing the picture's MediaName with the target's media name. I parent the picture to BackgroundImage so it moves with it, give it _zindex and the background's opacity, and subscribe only one handler: CorrectOnPressed or WrongOnPressed. Subscribing a single handler per attach, rather than one shared handler that checks IsCorrect, keeps each press path simple.

In Reset I unsubscribe both handlers, since I do not want to track which one was attached and removing one that is absent does nothing. I detach the picture from its parent and hide it. I also hide the background, set Opacity to 1, clear the flags and set _index back to 0 so the item starts on its first track. The null check covers an item reset before it ever got a picture. The stage logic elsewhere probably needs to call Reset and then SetForegroundImage each stage. Tests should check that a correct picture only triggers the correct path, and that after Reset a press on the old picture does nothing.